Across the cash-flow tree builder and a few other places, rows are called "Briridor", a word whose meaning is unclear and that nobody reading the code recognises. Methods, helpers, a PDF reader type, loop variables and a stored procedure name all use it. They should use the plain Portuguese "Linha" (row) so the code reads clearly, with no change in behaviour.

The build routine here calls a sequence of myUtil.Gerar_Briridor_* methods. They add, in order, the opening cash position, the title movements, the transfers and differences (skipped when the mode is Previsto), the closing position and the discounted duplicates. The helper is Adicionar_Briridor, and the loop variables over DataRows are dtrBriridor or briridor. "Briridor" is an unclear word, while every one of these things is simply a row, so I am renaming it to "Linha" everywhere. The call order and the Previsto condition stay exactly as they are. Only the names change.

The rename has to cover the util class and its doc comments, the Adicionar helper, the plotting loops, the PDF reader's nested type used by Sugerir_Clientes, and the commission loop. The risky part is the stored procedure string sp_uscFluxo_Caixa_Detalhe_TreeList_Util_Gerar_Briridor_Posicao_Caixa. The database object has to be renamed to match, or the opening-balance section fails at runtime. That still needs a look at the database scripts. The first check is that the solution compiles. After that, building a cash flow in each mode should give the same sections in the same order, with Previsto still having no transfer section, and the opening-balance procedure should resolve.